The email-verification polling test awaits `WaitForEmailAddressVerificationAsync` directly. Its poll steps are UniTask waits, which should resume only when the host frame loop runs, as they do in Unity. With nothing running frames, the test depends on how those continuations get scheduled. The test should drive frames on its own thread and still check both the timeout outcome and the success path.

Right now the test awaits the wait call with an interval of 5 ms and a timeout of 50 ms. The polling inside probably uses UniTask Delay or Yield, so it only makes progress if something advances Application frames. Other tests are moving to pumping `Application.RunFrame` on the test thread through `Frames.Pump`, which throws after 1000 frames. I'll do the same here. Because the test method stays async for the earlier awaited calls, only the two wait calls change from `await` to pumped. The timeout case checks `AccountOutcome.EmailVerificationTimeout`, and the call after `ConfirmContactEmail` must return null.

Each pumped frame advances 0.01 s, so a 5 ms interval is shorter than one frame, and a 50 ms timeout spans only five frames. I'm raising them to 0.05 s and 0.5 s. That makes each interval span several frames and gives the timeout room for multiple polls. 0.5 s is about 50 frames, well below the 1000-frame cap in the pump. The test should pin down both outcomes while staying deterministic on the pumping thread.